In the sponsor list view model, the paging code that loads the next batch of sponsors names its locals `speakersToLoad` and `speakersByGroup`. They were probably copied from the speaker list and never renamed. The names should say "sponsors" so readers are not misled about what the list holds. Behaviour must not change.

In SponsorListViewModel, the infinite-scroll loader skips the `_numListItemsLoaded` items already shown and takes the next page of `CommonHelper.InfiniteScrollingRowsPerPage` from `filteredSponsorList`. It adds that page's count to the counter, then sorts the page by `SponsorshipLevelDisplayOrder` and `DisplayOrder`. It groups the page by `GroupLabel` into `EventSponsorSummaryViewModelGroup` objects and loops over the groups. It either appends each one to an existing group with the same key or adds it as a new group. Everything here is sponsors, yet the locals are called `speakersToLoad` and `speakersByGroup`, which makes the method look like it works on speakers. The fix is a plain rename to `sponsorsToLoad` and `sponsorsByGroup`.

Both names are locals, so the only uses to update are the count increment, the grouping chain and the foreach over the groups. Nothing outside the method depends on them. The same kind of naming cleanup runs through other files, such as the `exsitingGroup` and `_startState` spellings. No logic, ordering or paging bound changes, so no new test is needed. It is enough that the project still compiles and the sponsor list still pages and groups as before.